The priest attack effect, like the other projectile effects, uses the opaque fields gmt and gmp for its "still travelling" flag and its destination, which makes the movement code hard to read. It also spawns its start particle through an old particle-manager call. It should use clear, consistent names and the current particle API.

Update does nothing until the travelling flag (gmt) is set. It then steps toward the destination (gmp) by Speed times smoothDeltaTime. It uses >= so that an exact or zero-length remaining distance counts as arrival, snaps to the destination and calls OnArrive, which clears the flag and despawns. The logic is fine; the names say nothing. EffectBase is probably renaming these members across every effect, to bTarget and m_vDestination, so this class has to follow or it won't compile. The sibling effects get the same treatment.

The particle manager's CreateParticleCache is giving way to CreateEffect, so OnStartEffect switches to that call with the same effect name and position. I keep the arrival comparison and snapping exactly as they are. Renaming alone shouldn't change behaviour, so a test should pin arrival on the frame where the step reaches or passes the destination, and check that the effect despawns once.